The prime31StoresReachTheirPlugin test works out each store's plugin prefix by searching the init string for ")." and taking a substring. That is fragile and hard to read, and it quietly depends on how the expected strings are shaped. The test should state each store's plugin prefix and init call outright, so the expectations are clear.

At present the theory takes one string per market, the full expected init call such as com.prime31.GoogleIABPlugin.instance().init("key"). It recovers the plugin prefix with init.Substring up to the first ")." plus two characters. That only works because instance() happens to be the first place ")." appears. A reader has to trace the string arithmetic to see what prefix is expected. The expectation also depends on the test's own parsing and not on literal values.

I will split the inline data into two arguments, the plugin prefix ending in "instance()." and the init call on its own. The expected first call becomes plugin + init. The checkBillingSupported() and purchaseProduct("sku") expectations stay prefixed the same way. With the Substring gone, the StringComparison use goes too. I could leave the using directive alone unless nothing else in the file needs it. The assertion still pins the exact order and content of the three calls for both GooglePlay and Amazon.